Starting device discovery while a previous search is still running throws an InvalidOperationException instead of being handled gracefully. Also, on machines with several local addresses, a port already bound on one address makes the search reuse that same socket for other addresses. Discovery then sends and receives on it repeatedly, and never listens on the other addresses. A new search request during a running one should be harmless, and every address should be searched once.

StartDiscovery calls CancelDiscovery and then RunWorkerAsync on backgroundWorkerDiscovery. Cancelling only sets a request, so if the worker is still busy, RunWorkerAsync throws. Waiting for the worker to stop inside StartDiscovery could block the caller. Instead, I return early when IsBusy is true and let the running search finish. A caller that wants a fresh search mid-run just gets the ongoing one. That is probably acceptable, but callers expecting a restart still need a look.

In socket setup, the loop over discoverySocketList treats a socket as a match on port alone. It then adds that same socket to the list again and skips binding. The fix is to match on both port and address, and to stop re-adding the socket. An exact duplicate of address and port is then skipped without a second entry. A different address on the same port gets its own bound socket. Tests should check that a second StartDiscovery during an active search does not throw. They should also check that two addresses sharing a port produce two distinct sockets, with no socket listed twice.